The action recommender currently suggests actions at locations the player has not unlocked, and actions that need an upgrade the player does not own. The player cannot carry these out, so the recommendations are misleading. Such actions should be excluded from consideration, just like the other unavailable ones.

Before rating, the method prunes availableActions with a single RemoveAll. An action is dropped if its requireItem is positive and the player holds none of it, if World.GetLocationByID returns null for its locationID, or if Player.Level is below that location's requiredPlayerLevel. Nothing checks whether the location is still locked, or whether the action depends on an upgrade the player hasn't bought. Those actions get a rating entry and can be recommended. The fix adds two more terms to the same predicate: IsLocationLocked(action.locationID) and IsLockedByUpgrade(action). I assume these are existing helpers in this manager that other code already uses to gate actions, but I should confirm that, since reusing them keeps the recommender consistent with the rest of the game.

The new terms go after the null-location test. Because || short-circuits, IsLocationLocked then never runs on an unknown location. The existing mix of && and || is left unchanged. By precedence the item clause groups on its own, which is already the intended meaning. Tests should cover three cases: an action at a locked location, an action whose upgrade is unowned, and an action with both unlocked and owned. Only the last should stay in the rating lookup.